Saving an XML-backed data repository first deletes the existing data file and only then serializes. If serialization throws partway through (a property getter failing, a full disk), the previously saved settings are gone. A failed save should leave the last successfully stored data intact and loadable, and the failure should still surface to the caller.

Right now Save in the XML file repository calls File.Delete on _dataFileName and then SerializationUtils.SerializeToFile into that same path. The delete runs before anything can fail, so any exception during serialization leaves either no file or a truncated one. Deleting after serializing would not help, since the write goes to the same path. I'll serialize into a sibling file, _dataFileName plus ".tmp", and swap it in only once that write has finished. When the target exists I use File.Replace with no backup. On the very first save there is nothing to replace, so I fall back to File.Move. I also delete any leftover temp file beforehand so a stale one from an earlier crash doesn't get in the way.

The test should make the serializer throw on a later save. A class whose Name getter throws when an XmlIgnore'd Fail flag is set does that. The test saves twice, so a replace and not only a move is exercised. Then it checks that a fresh repository still loads "kept". Cleanup removes both the data file and the temp file.